The throttle on hostile-act attribution currently reuses the incursion scan interval, so changing how often incursions are scanned also changes how often hostile acts are attributed. Attribution should have its own interval, defined with the other V2 combat rules, so the two can be tuned separately.

In this handler, once the local-player, API, roster and world-bounds checks pass, DiplomacyV2CombatRules.ScanDue compares _v2LastHostileAttributionTick against ReadSimulationTick() using V2IncursionScanIntervalTicks. That constant is named for incursion scanning, so hostile attribution is rate-limited by a setting that means something else. Anyone adjusting the incursion cadence would silently change how often attribution happens. Because the tick is stamped before the scan, every act inside the interval goes unattributed, so this cadence directly affects gameplay.

I'll point the call at DiplomacyV2CombatRules.HostileAttributionIntervalTicks. That keeps the attribution cadence with the pure rule it feeds, next to ScanDue, instead of as a runtime-local field. I still need to check that this constant exists on the rules class and what value it holds. It should probably start at the same value as the incursion interval so behaviour doesn't shift. A test should confirm that ScanDue with this interval rejects a second act inside the window and accepts one at or after its boundary.